Players made by the generic player factory, such as the rival teams built when a league is set up, come out without a birth date, birthday year, or scheduled times for fitness and coach-modifier updates. Their ageing and periodic fitness and coaching progress then behave differently from other players. Newly created players should be fully dated from the game's current date.

Right now CreatePlayer(role, secondaryRole, fitness, team) fills in ages, retire age, rating, morale, fitness and the coach modifier, but it never touches BirthDate or BirthdayYear. It also never schedules the next fitness or coach-modifier update. The factory has no notion of the in-game date, so it cannot do any of that. Rival teams built through CreateRivalTeam depend on this factory, and so do the test helpers that build a user team. Their players probably end up with default dates, which would break yearly ageing and the update timers. The fix is to pass the current game date into the factory and not use the system clock, because the game runs on its own calendar.

With the date in hand, I set BirthDate to it and BirthdayYear to its year. After CurrentFitness is assigned I call SetNextFitnessUpdateTime with that date and the fitness. I call SetNextCoachModifierUpdateTime right after CoachModifier is set. Every caller has to change: CreateRivalTeam takes currentDate from the league setup, and the test helper passes its Start date. A test should check that a created player's birthday year and next update times are derived from the date it was given.